The dialog service is moving to a different model. A dialog's button set and its icon are now chosen separately, and the confirming button comes back as an "Ok" result instead of "Primary". This view model still uses the old shapes in three places: the navigate-back confirmation, the private-password SSO warning, and the configurator accept/cancel dialog. It needs to follow the new model so that confirming still discards changes or applies the configurator settings, and the SSO warning still shows one acknowledgment button with a warning icon.

Three calls in this view model depend on the dialog service's enums. The navigate-back check returns true only when `ShowContentDialogWithResultAsync` yields `DialogResult.Primary`, and its comment says any other result keeps the view open. The configurator flow applies its cleanup, such as dropping empty traffic-light groups from `TrafficLightsList`, only on that same `Primary` result. The SSO warning builds a `DialogPar` with `DialogType = DialogType.Warning`, which mixes what the dialog looks like with which buttons it offers.

Since the service now reports the affirmative button as `DialogResult.Ok`, both comparisons have to test for `Ok`. I keep them as strict equality so the "only the primary button counts as consent" rule still holds: cancel, close or any other value keeps the view open and leaves the configurator settings untouched. For the warning, I set the button set to `DialogType.Ok` and the icon to `DialogIcon.Warning`. That keeps one acknowledgment button and moves the warning look into its own property. I could map the old `Warning` type onto something else, but splitting it is what the service's new properties point to. Anything else I pass in stays as it is: the dialog sizes 700×200 and 1070 by the computed height, the `false` flag, `CanMaximize` and `CanResize`.

Other callers of `DialogResult.Primary` or `DialogType.Warning` elsewhere in the project probably need the same update, so I'll search for them. A test should check three things. Navigating back with unsaved changes proceeds only when the dialog returns `Ok`. The configurator cleanup runs only on `Ok`. The SSO warning request carries the `Ok` button type and the warning icon.